The free-coins button on the main menu is visible as soon as the scene is built, so it can appear on the first session. It should stay hidden until the player is past the required session count. After that, the stored show/hide flag should decide whether it appears.

The scene builder creates "Free Coins Button" with SignalButton under the main menu panel and hands it to SocialRewardsParent_Component as FreeButton. Nothing sets its initial state, so it starts active. The comment above it says the button shows from the second session on. The test I am adding expects different behaviour. On a fresh start the button must be hidden. With Sessions at 2 and "FreeButtonShow" true it must still be hidden. Only with Sessions at 3 does it show. So the button only appears once sessions exceed ShowSessionCount, and the flag drives it only in that case.

I will have the builder call SetActive(false) on the button and update the comment. I am not adding a second visibility check in the builder, because the parent component probably already owns the session and flag logic. I still need to confirm that it activates FreeButton when sessions are past the count and the flag is set. The test should cover the three cases above across restarts that share the same data folder.